In RunReport, the handling for "no query or result plugin selected" is written out twice. One copy is in the branch that only needs a result plugin, and the other is in the branch that needs both a query and a result plugin. Each copy shows the same message and closes PritaLio when running in command-line mode. Both paths should share one definition of this abort behaviour, so the message and the command-mode shutdown cannot drift apart when one copy is edited.

RunReport has two branches that look up plugins. The first only looks for a result plugin, through FindSelectedResultPlugin. The second needs both queryPlugin and resultPlugin. When a required plugin is missing, each branch runs the same block. It calls ShowMessage with "No query or result plugin selected to run report". Then, if Constants.PritaLioMode equals PritaLioModes.Command, it calls CommonFunctions.ClosePritaLioInCommandLineMode, and it returns. Nothing here is broken. The issue is the duplication: a change to the wording, or to what command mode does on abort, would have to be made in both places.

I'll move the message and the command-mode close into a private method next to FindSelectedResultPlugin. Each branch calls it and keeps its own return. The return has to stay at the call site, because the helper cannot end RunReport. The order stays the same, with the message shown before the close. The branch that needs both plugins still starts a new log only after both are found, so an aborted run still starts none.

A test should check two things. First, a missing plugin in either branch produces exactly that message. Second, the close function is called only in command mode.